The feedback screen under ThongTinApp does not build: it calls a feedback method on the API connection that the connection service no longer offers, and it imports namespaces that no longer resolve. Sending feedback should work again against the current API, while keeping the same success and failure toasts.

Today the view model sends feedback through `_connectAPI.GopY(username, txtGopY)` and treats a positive number as success, with null or zero showing the failure toast. The connection service the view models now inherit probably exposes `GuiGopY` instead, which takes a middle argument and appears to return a nullable boolean. I'll call `GuiGopY(username, null, txtGopY)`. I'm passing null for that middle parameter because this screen has nothing to put there, but its meaning and whether null is accepted still need a look in the service. The success check becomes `data == true`, so both false and null fall through to the failure toast.

The using directives for `JalleVia.Commons.Global` (static), `Services.ApiConnect` and `Models.TTDieuHanh` go, since they are probably what stops the build and nothing here relies on them. Loading, the toasts and the unwind to root stay as they are. A test should pin down three cases: a true result shows the thank-you toast and navigates, while false and null show the failure toast and leave the page open.